Across the scripts, several expressions carry casts that do nothing, such as a value cast to bool that is already a bool, or arrays and objects cast to the types they already have. The clutter makes the code harder to read and review. The casts should go, with behaviour unchanged.

In WeatherSystem, lastBlackout is set from Boo.Lang.Runtime.RuntimeServices.UnboxBoolean(blackout), and that result is then cast to bool again. UnboxBoolean already returns a bool, probably, so the outer cast is a no-op. Removing it leaves the same value in lastBlackout. It also keeps the ordering that the nearby comment asks for: the blackout flag and environment are recorded only after everything has been applied. The assignments to currentTimeOfDay, appliedWeather and lastEnvironment stay as they are. I am only touching the redundant cast, not the (string) conversion of newTime.

The same cleanup is going through other scripts, for example (Array) casts around fields that are already arrays and UnityEngine.Object casts before null checks. I should confirm that each removal does not change which overload or operator gets chosen. In particular, Unity's overloaded == on Object has to be resolved the same way once the parent cast is dropped. This is probably fine, but it is worth a look. A test only needs to show that lastBlackout still takes on the blackout value after the weather is applied.